The member management page's code-behind is hard to read and review. Local variables carry names like item2, str2, num2, num4, column3, textArray1 and user1, which give no hint of their meaning. This affects the member export, the bulk rank save, the member-to-reseller upgrade, and the single and bulk delete handlers. Anyone checking the CSV export or the rank-save counts has to trace each variable back to learn what it holds. Please give these locals descriptive names. The page must behave exactly as it does today: same CSV output, same messages, same counts and same rebinding.

The page has several handlers whose locals carry opaque names, which is why they are unclear. In the export, `item2` holds the `UserSearchQuery` from `memberSearch.Item`. `str` walks the header labels in `texts`, and `str2` walks the column names in `values`. In the rank save, `column3` is the rank dropdown in column 6 and `textArray1` holds its `SelectedValues`. `num` counts ticked rows, `num2` holds the return value of `MemberManager.UpdateMembersRank`, and `num4` is the parsed rank id. The upgrade handler builds `user1`. The single delete keeps the `DeleteUser` result in `num`. The bulk delete uses `num` as a count of successful deletes and `result` as the member id.

I will rename these so each name says what the value is. The search object becomes `query`, the header loop variable becomes `label`, and the data loop variable becomes `fieldName`. In the rank save I use `column`, `selectedValues`, `checkedCount`, `updatedCount` and `rankId`. The upgrade handler gets `user`, the single delete gets `deleteResult`, and the bulk delete gets `deletedCount` and `memberId`. The agent management page is being renamed in the same way, and its export loop already uses `query` and `fieldName`. Matching those names keeps the two export routines easy to compare. I am leaving `texts` and `values` alone, because they are already readable.

This work is rename-only. A rename cannot change what the page does, so a reviewer can check each handler for pure substitution without judging any logic. Restructuring the export would be a different kind of change, for example sharing CSV building with the agent page or building rows with a join. It deserves separate review and is not part of this task. The existing comments describe some odd behavior. The header line can close early when two labels share text, and the data row is ended by comparing against `values[texts.Count - 1]`. I will keep these comments accurate under the new names and leave the logic as it is.

The main risk in a rename is a name clash within one scope. `item2` has that name because `item` is already the loop variable of the earlier checkbox-list loop, so I need to confirm `query` is free in the export method. In the upgrade handler, `user1` becomes `user`, and I need to check that no other `user` is declared in that method. The single-delete and bulk-delete handlers already declare `user` from `Users.GetUser`. There I am renaming only the counters and the id, so nothing should collide. The compiler will catch any clash, but I want the names to be unambiguous to readers too.

Every use of a renamed variable has to change with it. That includes `row[fieldName]` in the money-column branch with its `DBNull.Value` check and the `F2` formatting. It includes the `updatedCount == checkedCount` success test that decides whether `BindData` runs, and the `deletedCount == 0` check that shows the "no check" message. It also includes passing `user` to `AgentManager.UpgradeMemberToAgent` and `ExamplesUserRankInfo`. Comments that mention the old names need the same update.

Tests should confirm that nothing observable changed. For the export, a fixed member set and field selection should produce byte-identical CSV. That means the same header line, `\r\n` row endings, two-decimal Expenditure and Balance values, and empty text for nulls. For the rank save, ticking rows should still compare the updated count with the ticked count and show the same success or failure message. For the bulk delete, no ticks, or only failing deletes, should still show the "no check" message.